Every engine test class repeats the same setup. Each one has a fresh temp save folder, a Player.Reset, output captured into a lines list, the Collection("Engine") attribute and often the same Run helper. The copies can drift apart. I want that setup written once and shared, so each test class holds only what is particular to it.

ObjectsTests is declared with Collection("Engine"). Its constructor makes a temp subdirectory, calls Player.Reset on it and points Player.Output at lines.Add. Its private Run sends each command to Host.Commands.Run. StoreTests, PlayLoopTests, ControllerTests, ProgressTests and AdsTests have nearly the same block, but their Run also asserts that no line starts with "Exception". I'm moving the folder, the lines list, the reset and output hookup, and the asserting Run into an abstract base class that carries the collection attribute. ObjectsTests then inherits from it and drops the using System.IO it no longer needs.

ObjectsTests, LevelTests, ObjectsBTests and LightingTests have to keep a Run without the exception check. Switching them to the base's stricter Run could make tests fail that pass today. So each keeps its own Run, marked new so the hiding is explicit, with a comment saying why. MenuTests also keeps its own Run, because its returns a bool. The base constructor runs before any derived constructor, so classes like ControllerTests still set the joystick and start Commands after the reset, in the same order as before. Behaviour stays the same, so the existing tests passing unchanged is the check.